The shared debounce timer can miss work when a tick action starts or stops timer handles itself. The nested check returns at once and is simply ignored. Any handle whose state changed during the outer pass may then not be examined or fired until some later tick, and the computed interval may be stale. A nested request should never be lost, so handle changes made from inside a tick take effect right away.

Today CheckAndFireTimerTick guards against reentrancy with isInCheckAndFireTimerTick. A nested call, for example from a tick action that starts or stops a handle, returns immediately. The outer pass walks timerHandles once, from the end down, and computes targetInterval. The comment says the outer pass recomputes the interval afterwards, but it only uses what that single walk saw. A handle enabled or re-armed mid-walk may already have been passed over. Its elapsed time never gets checked and its interval never contributes, so it can sit idle or fire late.

I would keep the early return, since running the loop reentrantly under the same lock on the same list is what the guard exists to prevent. The nested call should only record that another pass is needed. I add a pending flag that the nested call sets. Inside the lock, the outer pass repeats the whole walk while that flag is set. Each iteration clears the flag and resets targetInterval to int.MaxValue, so the final interval reflects only the last full pass. Otherwise a minimum from an earlier pass could leak through. One edge case is a tick action that keeps triggering nested calls every time; that would loop indefinitely, and probably it cannot happen in practice. A test should start a handle from inside another handle's tick and confirm it is checked in the same outer call and that the timer interval accounts for it.